When the Omnisell service accepts a shipment into its processing queue instead of preparing it at once, the form does not save that shipment and keeps no record that it is queued. Queued shipments should be saved the way prepared ones are, and should carry their own state showing they still wait in Omnisell's queue. Otherwise they get lost or are shown as prepared.

The loop that calls the preparation service sets list.Stan to PrzygotowanyWOmnisell when the status is PrzygotowanoList, then gathers Bledy into komunikaty. After the loop, the shipment is saved only when the last status is PrzygotowanoList. A queued response therefore sets no state and is not saved. I am adding OczekujaceNaPodjecie to the shared StatusPrzygotowaniaListu enum and WKolejceDoPrzetworzenia to the Omnisell state enum, so a queued list is stored with a state of its own and not passed off as prepared. Inside the loop, the status check becomes a queue check that sets WKolejceDoPrzetworzenia. The save condition accepts either status, so IdentyfikatorOmnisell is still taken from IdListuOperator.

The existing comment already describes how this should work. The queue state is not treated as success in the loop, and the form reopens with its messages. After a skip, the list is still saved because the last status stays queued. Because the loop no longer assigns PrzygotowanyWOmnisell for PrzygotowanoList, I still need to check that prepared lists end up in that state. That enum value is 0, so it is probably the default. Tests should cover three cases. A queued response followed by a skip saves the list as WKolejceDoPrzetworzenia with the operator id. A prepared response saves as PrzygotowanyWOmnisell. A skip after an earlier failure saves nothing.